The event logger creates a new EventLoggerServiceClient for each ping, log, error or debug call, but it never releases that client once the call finishes. Over time the logger leaves service channels open and uses up resources. This matters most when the service is down, because the logger keeps retrying and pinging. Each client should be released once its single call completes, whether the call succeeded, failed or was cancelled, and doing so must never throw.

In the ping completion handler, the logger reads the result from e.Error, e.Cancelled and e.Result, and it flushes pending requests only when the service goes from down to up. The LogCompleted, LogErrorCompleted and DebugCompleted handlers each unhook their own event from the sender and rebuild the request Guid from e.UserState. None of these handlers ever closes the client, so every proxy, which serves exactly one call, is left open. The obvious fix would be Close. But Close can throw when the channel is faulted, and that is likely exactly when a call has failed. A throw there would break the handler before the queue is updated. Abort does not throw in that case and fits a client that is being discarded anyway. I call it right after unhooking the handler, and in the ping handler right after computing isAlive, so the rest of each handler runs unchanged.

The same handlers exist in the other logger implementation and need the same treatment. A test should fire each completed handler with success, with an error and with cancellation, and check three things: the sender ends up aborted, no exception escapes, and the queue and availability behave as they did before.